The console program announces a character brought by the Call, but there is no way to take that character in as an apprentice. Users should be able to accept the latest arrival with an "accept" command. Also, after quit or exit, the program sometimes keeps running instead of ending.

Today the CharacterArrived handler only prints the character's name, and the character itself is dropped. An "accept" command needs it, so the handler should store the character in a static field, which I'm calling arrival, and mention in its message that accept takes them in. The command can then pass that character to MainLogic.AddNewDisciple and clear the field. I keep only the last arrival, not a queue. The Call brings one character at a time, and a later arrival replacing an earlier one seems acceptable. If there is no arrival, accept prints a message and does nothing.

The main loop breaks on quit or exit and then returns. Per the comment I'm adding, the TCP client's reconnect thread would keep the process alive, so I close tcpClient when it isn't null. A check should confirm that quitting with a client connected actually ends the process, and that a second accept after a successful one reports no arrival.